Vector2D carries some needless clutter. NormalizeToString builds its result in a throwaway string that starts empty and is appended to once. The double scalar multiplication operators cast results that are already doubles. This noise makes the class harder to read. Tidy it up without changing any output or arithmetic.

NormalizeToString declares normVString as an empty string, appends the whole "<x/m, y/m>" expression to it once, and then returns it. Returning the concatenation directly gives the same string, including the magnitude rounded to two places by Math.Round. In operator *(Vector2D, double) and operator *(double, Vector2D), the components and the scalar are probably both double, so the (double) casts do nothing. The misspelled local magnitute is only a name and does not affect behaviour, so I leave it alone in this pass.

The same kind of cleanup is being done elsewhere in the project: redundant double casts before division by GridStep, and a Trajectory that is created and then immediately replaced by a clone. I should check that X and Y really are double and not int. If they were int, the int-scalar overload would still do integer math, but the double overloads would not be affected. A test should pin NormalizeToString of (3, 4) to "<3/5, 4/5>" and check that scaling by a double in either operand order gives the same components as before.